A conversation's recipients view has two Message buttons, one to write to all of the conversation's recipients and one to write to the selected recipient. Neither is wired up, so neither opens a compose window. The conversation's command to show the recipients view should also open that view. Separately, the contacts window opens compose through its own copy of the main view model's logic, which can drift from how compose opens elsewhere. Every entry point should open compose in one consistent way, prefilled with the intended recipients.

Today the contacts window's code-behind handles its compose commands with a private ShowComposeView. That method builds a ComposeViewModel, hooks its PropertyChanged to the main view model's _composeViewModel_PropertyChanged, adds the recipients, creates a new ConversationWindow with a ConversationWindowViewModel, shows it, and sets the ShowComposeView window command. Its summary says it copies what WELNEFENMainViewModel.ShowComposeView does. The conversation view needs the same behaviour for its recipients view. Adding a second copy there would mean two hand-built windows that can fall out of step with the main view model's own path.

So I will give the main view model a public ShowComposeView that takes IEnumerable<AddressViewModel>. It creates the ComposeViewModel, attaches the existing property-changed handler, fills Recipients, and passes the result to the existing ShowComposeView(vm) overload. That overload probably manages the compose window itself (there is a cwforCompose field nearby), which I still need to check. The contacts window then calls SharedDataService.GetWELNEFENMainViewModel().ShowComposeView for its three cases: saved group members, the selected group's GroupMembers, and the selected contact's default address. The private method goes away, along with the System.Collections.Generic using that only it needed. I prefer this to making the private helper public, because the view model is where compose is already owned.

In the conversation view I add three branches. ShowRecepientsView sets the window's command to ShowRecipientsView. ShowComposeView composes to Recipients. ShowComposeViewForSelectedRecipient composes to SelectedRecipient, guarded so that a null selection does nothing. On the contacts side, the existing Where filter still drops a null default address, so a contact with no address opens compose with no recipients rather than adding null. Routing through ShowComposeView(vm) may change window reuse compared with the old always-new window, so I need to confirm that is acceptable.

Tests should check several things. Each contacts command opens compose with exactly the expected recipients. The conversation's Message-all and Message-selected buttons prefill all recipients or only the selected one. A null selection opens nothing. The compose view model's PropertyChanged still reaches the main view model's handler.